In the EXPRESS to HTML front end, clearing the input files through a blank or Clear action empties the option's list, but the bound file box keeps showing the old names. The box should go blank whenever the input is cleared, like it does for any other value.

The setter of the quoted input-file property in ProcessOptions clears inlst first. When the value is null or empty, it returns right away, and the comment says this return comes before PropertyChanged is raised. So the data binding on txtFile never learns the list is now empty. Main's ClearOptions sets input_file to Nothing, so it probably hits this early return. The description label handled in opts_PropertyChanged would also go stale. I could raise the notification inside the early-return branch, but that duplicates the tail of the setter. Instead I turn a null or empty value into String.Empty and let it flow through the normal path. Splitting an empty string with RemoveEmptyEntries gives no pieces, so the list stays empty and the usual notification fires.

The getter probably needs a look for an empty list. Going by the String.Join expression, it would give a pair of quotes rather than an empty string, which could feed back into the box. A test should check two things after setting input_file to Nothing: that PropertyChanged is raised for input_file, and that IsEmptyInputFile is true.